The store-side user test statistics page query is hard to read. Its intermediate queries are named query, query1, query2, query3, q, gr and can, and the per-user count is called GuessCount even though it fills SimulateCount in the response. Anyone checking how the ranking, the store filter or the completion ratio is computed has to work out each name first. I want these names to say what they hold, matching the admin statistics service and the test result services. The endpoint's results, paging and ratios must stay exactly the same.

The method gets four queryables: user test statistics, tests, user tests and store tests. It joins user tests to tests on TestId, then joins that to statistics on the user test Id. Administrators see everything. Other users are limited to rows whose test StoreId matches their current store. The rows are grouped by user and counted. A set of test Ids from the filtered join limits the store-test count that serves as the shared denominator. The counts are sorted in descending order, paged, and mapped to the DTO with SimulateCount, TotalAnswered and FinishPer. The total is the number of groups.

Nothing in the logic is wrong for this task. The problem is naming. The numbered query variables do not say which repository they came from. The anonymous members uw, w, can and consume hide that one is a user test, one is a test, one is the first join and one is a statistic. Two names make it worse. The store filter reuses q as its lambda parameter inside q.Where, which is confusing to read. And can is both the anonymous member of the join and, later, the query of test Ids. GuessCount is an anonymous-type member that ends up in SimulateCount, so a reader has to make that translation every time.

I want to rename things in place and not restructure them. I could pull the join into a helper shared with the admin service, or rewrite it in query syntax. But the two services differ on purpose. The admin one excludes practice user tests and computes its denominator differently. Keeping each method's shape as it is means the review only has to confirm that every use of a name maps to its new name. I use one vocabulary in both services: statisticsQuery, testsQuery, userTestsQuery and storeTestsQuery for the sources, userTest, test, joined and statistic inside the joins, records for the joined rows, userCounts for the grouping, testIds for the Id set, and SimulateCount for the per-user count. The test result services get the same treatment, for example testsQueryable, storeTestsQueryable and filteredQuery.

There are edge cases to preserve. The non-administrator branch still reads storeUsersCurrent.Data.StoreId, and I leave that line's meaning alone. FinishPer still returns 0 when totalCount is 0. Users missing from the lookup still get a row with no UserName. The test-Id set still uses Contains, so duplicates do not matter. The anonymous member is renamed in the grouping, the ordering and both DTO assignments. Because it is anonymous, nothing outside the method depends on it. The final paged result uses userCounts.Count() in place of gr.Count(). Since EF translates these expressions, renaming lambda parameters and anonymous members should not change the SQL in any way that matters, though it is worth a glance.

The same renaming goes into the admin statistics service and the admin and store test result services. That way the codebase uses one naming for these queries. I should search the project for other uses of GuessCount or of these numbered names in related services, so the naming stays consistent.

A test should confirm that behaviour is unchanged. Users should be ordered by descending count. The paged total should equal the number of distinct users in the filtered join. FinishPer should equal the count divided by the store-test denominator, and be 0 when that denominator is 0. A non-administrator should see only rows from their own store, and an administrator should see rows from every store.